Saving internal comments on a quote is not all-or-nothing. If the save fails partway through, for example because one comment's text cannot be written, the quote is left with only some of its comments. The comments that were already there seem to disappear and stay wrong after reopening. I want a failed save to leave every saved comment exactly as it was before the attempt. The user should still get the usual "A problem occured while saving" message. Users lose notes they thought were safe, and that should not happen.

The save handler in InternalCommentsForm works in three steps. It first moves the quote's existing rows to the negated quote ID. It then calls SaveComment on every comment in the list, writing each one under the real ID. Last, it deletes the rows still under the negated ID. Each statement commits on its own. If SaveComment throws halfway through the loop, the earlier comments are already written under the real ID and the old rows are stranded under the negative ID. Reopening the form then shows a partial list, and the full original set is no longer under the quote.

I want the whole sequence to commit or roll back as one unit, so I'll begin a transaction on this.connection and pass it to the UPDATE, every SaveComment, and the DELETE. With ODBC, every command on a connection that has a pending transaction has to be enlisted in it. That means SaveComment and DataUtilities.GetLastInsertId each need an optional transaction parameter, including the LAST_INSERT_ID / @@identity lookup. A null default leaves other callers alone. I prefer this to hand-written undo steps, such as moving the negated rows back in the catch block, because that undo could fail too.

There are two edge cases. First, I should only call Rollback if the connection is still open. The catch block already deals with a dropped connection by reopening it and asking the user to retry. Second, SaveComment assigns a CommentId to each newly inserted comment from the last insert. After a rollback those rows no longer exist, so I'll record which comments started this attempt with CommentId 0 and reset them to 0. Without that, a retry would try to update rows that aren't there. Comments that already had IDs point back at rows the rollback restores, so they can keep theirs.

The test first adds two comments and saves them. It then edits one so its text ends in a backslash, which the built statement probably can't take, and saves again. It must see exactly one message starting with "A problem occured while saving". The results window's message timer may answer that box before the save's own handler does, so I'll gather messages from both and assert on the combined set. The reread must contain both original comments, compared after sorting because row order is probably not guaranteed.